The spawn and level-scripting code is hard to read because it is full of casts and arithmetic that do nothing, such as an int cast on a value that is already an int and a tile comparison written as 19*32f/32f. It should read plainly, with no change to spawn positions or to when the level 99 camera unlocks.

The three roaming spawn positions cast the result of Rand.Next to int before multiplying by 32. Rand.Next probably already returns an int, which I should confirm for the type behind Rand. If so, the cast does nothing, and the int product still widens to float in the Vector2 constructor. In level 99, the check against villager[0].TilePosition builds a Vector2 from 19*32f/32f and 5*32f/32f. Those values are exactly 19 and 5 in float, so the comment explaining the cancellation only exists to excuse the odd expression. Writing new Vector2(19, 5) keeps the exact equality check the same and lets that comment go.

I am only removing redundant casts and arithmetic. I am not changing any ranges, so the 0–39 and 10–39 bounds and the 32-pixel step stay as they are. The same kind of cleanup also applies to the minimap skull drawing, the particle emitter calls and the scroll zoom. A check should confirm two things: roaming spawns are still multiples of 32 within those bounds, and lockcamera is cleared when the villager reaches tile (19, 5).